The employee insert call site passes NCodeItemID by reference, but the new ID is only ever written back, never read. Related data-layer calls are moving to output-only parameters, so this call site needs to match. The insert should compile against the updated signature and keep returning the new ID for the rights step.

Today the employee code calls mBDEmployee.Insert with ref NCodeItemID. The comment above the call says the insert must run before the rights step, because the rights step needs the new ID written back into NCodeItemID. So the value matters only as an output. The customer, supplier and payment call sites are being switched to out in the same way, which probably means the data-layer signatures now declare these as out. Leaving ref here would probably stop this line compiling.

The fix is to pass out NCodeItemID and keep every other argument as it is, including NCode, which this call passes by value. I am not making NCode ref or out here just because the customer call uses ref NCode; the employee signature still needs a look. With out, any value the caller set beforehand is no longer handed in, so I should check that the insert never read it. The order of the insert and the rights step stays the same. A test should insert an employee and assert that the rights step gets the newly generated NCodeItemID.